Asking whether a skill is at its max level, or how many upgrade items it needs, throws when the skill has no learn record. A skill like that has no level to move to. It should count as maxed, with an upgrade cost of zero, and not crash callers.

Today both IsUpgradeToMaxLevel and GetUpgradeCostItemNum fetch the record with GetSkillLearn and then read skillLearn.upgradetool_num.Length straight away. When there is no record, for example because the skill has no skill essence, that dereference throws. The doc comment even admits it: a null learn record "is not guarded here and throws." I want the missing record to behave like the out-of-range index case. Both methods already fall through to a result after the bounds check. From the test's expectations, that fall-through probably gives true for max level and 0 for cost, though I should confirm against the full method bodies.

The smallest fix is to add skillLearn != null in front of the existing bounds condition. That sends the null case down the same fallback path and keeps one code path, with no separate early return. I'll also update the doc comment to say that a skill with no learn record counts as max level. A test should use an id with no learn record, such as 99999. It should assert that GetSkillLearn returns null, that IsUpgradeToMaxLevel(99999, 1) is true, and that GetUpgradeCostItemNum(99999, 1) is 0.